The dialogs in this area all refer to the main window through the type name `_c86_`. They register themselves with it through a collection called `_f10eb_` and read settings through `_f11dc_`. Nobody reading a dialog can tell what these names mean. I want the main window type, its open-dialog collection and its shared-settings object to have descriptive names everywhere, with no change in behaviour.

Each property dialog stores a reference to the main window. In this file `_c69_` keeps it in `_parentWnd`. In its constructor the dialog adds itself to `_parentWnd._f10eb_`, and its FormClosed handler removes it again. `GetVariableTree` passes `_parentWnd._f11dc_._f111c_` into `circ._ff3c_`. The same pattern repeats in `_c61_`, `_cdb_`, `_caa_` and `SwitchingElementsTableProps`. Those read other members off `_f11dc_` as well, such as `_f1193_`, `_f1186_`, `_f1188_`, `_f36d_` and `_f1107_`. The doc comments already describe these names in words ("parent's … collection", "window's form list"), so the code should say it too.

The fix is a pure rename: `_c86_` becomes `ApplicationWindow`, `_f10eb_` becomes `OpenDialogs`, and `_f11dc_` becomes `SharedSettings`. I considered wrapping the old members in new accessors, but that would leave two names for one thing. A straight rename across every use is cleaner. `_caa_` also gets `_ce1_` renamed to `PointStylePicker` while I am in it. I am leaving the inner members like `_f111c_` and `_f7d5_` alone for now. Every constructor signature, field type, Add/Remove pair and settings read has to change together, plus the declarations themselves and other callers in files I haven't opened yet, or the build breaks. The compiler catches misses. Behaviour should not change, so the thing to pin down in a test is that opening a dialog adds it to `OpenDialogs` and closing it removes it.